The overlay's render path hardcodes the tile dimensions: 256 shows up in the visible-tile range math, in the bitmap width, height and stride, and in the destination rectangle. The tile type already defines its own size and bytes-per-pixel, so the two can drift apart. If the tile size ever changes, tiles would be culled wrongly, built from a wrong stride, or drawn in the wrong place. Rendering should follow the tile's own definitions so there is one source of truth.

DrawingOverlay renders visible layers by working out which tiles fall in the visible world area. It divides the min and max world X and Y by 256, floors or ceils the result, and adds a one-tile margin, clamping the minimum at zero. For each tile key in range that is not empty, it builds a Bgra32 BitmapSource from tile.Pixels with a width and height of 256 and a stride of 256 * 4. It then draws that bitmap at key * 256 with a size of 256. All of these numbers repeat what DrawingTile already knows about itself. I intend to use DrawingTile.Size and DrawingTile.BytesPerPixel, and I should confirm both exist with those names and are integer constants, because BitmapSource.Create needs int dimensions and an int stride.

I could pull a local constant into the overlay, but that just moves the duplication. Referencing the tile type keeps culling, pixel layout and placement tied to the same definition that sizes tile.Pixels. Dividing by the constant instead of 256d needs some care. If Size is an int, dividing a double coordinate by it still promotes to double, so Floor and Ceiling behave the same for negative and fractional coordinates. The Math.Max(0, …) clamp and the margin stay as they are. The comment still mentions 256 world units as an example, which is fine while the value is 256.

No other code needs to change. A useful test would render a tile at a known key and check that it covers the rect from key * Size to (key + 1) * Size. It should also check that tiles just outside the margin are skipped and that the stride is correct for the tile's pixel buffer length.